After switching away from the red button perk while a press is still in progress, the button stays "busy" and later perk uses do nothing. The next use should press it normally, and fire taps while it is in hand should still trigger only one press.

FireOneShot sets InFire while a shot is running and clears it only at the end of the coroutine, after the EndSwitchToPerk calls. Switching weapons deactivates this weapon's GameObject, and that stops its coroutines; disabling the MonoBehaviour alone would not stop them. If the switch comes mid-use, the coroutine never reaches the line that clears InFire. When the weapon is enabled again, it still thinks it is firing and ignores every later press. I could try to clear the flag on each switch path. Resetting InFire in a virtual OnEnable is simpler, though. It covers any way the coroutine was cut short, and subclasses can extend it.

I am also moving the InFire reset inside the closing block, so it runs as the last step after the switch back. A subclass overriding OnEnable probably needs to call the base method, and that still needs a look.

The test should cover two things. Two quick fire taps during one use give one shot and one bullet spent. After a perk use is interrupted by a switch, the next perk use fires again and leaves no exceptions.